Explosions on snow maps leave no visible mark in the snow layer. Footsteps leave prints, but a blast near the ground does nothing to the snow, which looks wrong. When something explodes close to snowy ground, a crater should be stamped into the snow. This should be covered by a test so it does not quietly break again.

SnowTrails reports a Status string. When it is running, the string starts with "active - ", and its third space-separated token is probably a count of stamped tiles. Today only movement seems to add to that count, so an explosion leaves the number unchanged. I want blasts near the ground to stamp a crater as well. Hooking that into the existing explosion path is probably simpler than a separate decal system, and the tile count gives a cheap signal a test can check. Whether the explosion code already calls into SnowTrails still needs a look.

The test loads "Snow Range". It creates an object named NML_SnowLayer and a flat NML_Terrain box collider, so the trail system has snow and ground to work with, then runs 90 frames and checks that the status is active. It records the tile count, runs "explode 9 0.2 9 4" just above the ground, and asserts the count rises. Cleanup destroys both objects, returns to "Test Range" and resets the medical profile, because the blast probably injures the local player.